The form code for immigration procedures (the Inm screens) holds the procedure the user is currently working on in a field named `tramiteInmPruebita`. That name reads like a leftover from testing ("pruebita" is "little test"). It makes date-derivation, Interpol and oficio logic look as if it runs against a test fixture rather than the live procedure. The field should carry a name that says plainly it is the current procedure. Every place that reads or reassigns it should use that name, with no change in behaviour. Readers and reviewers should no longer have to wonder whether production paths touch test data.

In this file, the date-derivation code reads the RCE inscription and the foreigner card by `this.tramiteInmPruebita.NumeroTramite`. A card record wins over the RCE record. The Venezuelan humanitarian branch checks `IdTipoTramite` against `TipoTramiteIMN.INS_RCE`, and a later fallback reads the inscription again to use its `FechaOficio`. All of this works on the procedure the form has loaded, so the field name is the only thing misleading here.

The field is a shared member that the other Inm form files also read, and some of them reassign it by calling `TramiteInmLeer` again. A rename therefore has to reach every use across those partial files in one step, or the build breaks. A local alias or a wrapper property inside this file would leave the old name on the declaration and on every other reference. It would also hide the fact that some methods overwrite the field. Renaming the field itself keeps one clear name everywhere. I am choosing `tramiteInmActual` ("current procedure").

The behaviour has to stay exactly the same. Each rewritten expression keeps the same receiver, the same arguments and the same order of remote calls, including the `CalidadMigratoriaLeer` lookup, which goes to the server on every evaluation. The null checks elsewhere, such as the hoja-ruta permission guard, must still compare the same object. I also need to look for string-based references that the compiler will not catch: designer-generated code, reflection, data bindings, or any serialization that uses the field name. Since the other files change too, the declaration should probably move with them.

No new logic needs testing, so the useful check is a regression one. The solution should compile with no remaining `tramiteInmPruebita` identifiers. The date results for a procedure with a card, one with only an RCE inscription, and a humanitarian INS_RCE case from Venezuela should match what they were before. A grep for the old name across the project confirms nothing is left behind.